Every time the legacy-UI add-in checks whether it is enabled or whether its ribbon tab should be hidden, it opens a per-user registry key under HKCU. It never closes that key. This applies to all the Office hosts: Excel, PowerPoint, Outlook and the other one. These checks can run often during a session, so each call leaves another open registry handle behind until garbage collection runs. The handle should be released as soon as the read is done. The enabled and hide-ribbon behaviour must stay exactly as it is now.

Right now the Excel enabled check opens Software\Microsoft\Office\Excel\AddIns\Excel12LegacyUIShim.Connect with Registry.CurrentUser.OpenSubKey and casts the "Enabled" value to string. It sets isEnabled only when that value is not null and not "0". The hide-ribbon check reads the same key's "HideRibbon" value and clears IsVisible under the same condition. Both methods drop the RegistryKey without disposing it, so the native handle stays open until a finalizer gets to it.

The simplest fix is to wrap each OpenSubKey result in a using block and leave the read and comparison logic alone. I could close the key in a finally, or read all the values once and cache them, but a using block keeps each method self-contained. It also means nothing changes about when settings are read.

The edge cases matter because both methods rely on exceptions. When the key is missing, OpenSubKey returns null and GetValue throws. When the value is a DWORD, the cast throws. In both cases the empty catch keeps the default: disabled for the enabled check, visible for the ribbon check. Disposing a null inside a using block is skipped, so the missing-key case still throws from GetValue. That throw happens inside the try, so the catch still handles it. The cast failure leaves the using block through the exception path, and the key is disposed before the catch runs. The comments about these failure paths stay accurate.

The PowerPoint, Outlook and Japanese-commented host classes have the same two patterns, so they get the same treatment for consistency. A test should cover each case and expect the same results as today: a missing key, Enabled set to "0", Enabled set to "1", an empty string, and a DWORD value, plus the equivalent HideRibbon values. It should also check that repeated calls do not increase the process's open handle count.